The combat tests only cover the crypt's skeleton: its battle UI, damage, loot and the game-over script. The tomb's special enemies have no tests at all. These are the lich, a boss that can only be killed through a hidden murder word, and the swarm, whose letters fly around it. A regression in how a cast skill reveals the boss's word, or in how the swarm is killed, would go unnoticed. I want tests that reach both enemies the way a player does and check that they reveal, die and drop loot correctly.

Today the combat test class boots the game, walks to the skeleton and asserts on the screen and on GameManager state. There is nothing for enemies that use a murder word or a passive swarm word. The test level needs those enemies first. The scene builder gains a tomb boss part that puts a lich with the murder word "mute" at the end of a two-tile corridor east of the tomb's start. A swarm goes north of the corridor's first tile. Adding tiles makes level generation draw extra random numbers, so the card test's deal would shift. I seed it with Random.InitState(0) in the minigame test. That is the fix, rather than adjusting its expected hand.

I put the new tests in their own class, TombEnemyTests, so the long setup runs only for them. The constructor starts a game as the other tests do, then types "smite". It then walks to the warp tile, types "tomb", and steps into the tomb. It turns east and steps once onto the corridor's first tile. From there the lich test takes one more input and the swarm test two. One step forward reaches the lich. A turn left and a step north reaches the swarm. Driving this through typed input rather than placing the party directly is what makes these real end-to-end checks. A local Screen helper joins the screen lines with "|", so adjacent letters can be asserted in order.

For the lich, the first check is the hidden state before any skill is cast. The murder word is "mute", and no skill letters or enemy name are on screen. Casting "smite" must log the cast and show M, T and E as dim skill letters, the ones "mute" shares with "smite". U must not appear, and the lich must still be alive. Typing "mute" then has to log the boss murder, exactly as the game spells it ("sucess"). It must also clear currentlyLoadedEnemy, set isLooting, and show the LICH loot prompt.

For the swarm, I check several things before the kill. The passive word is "gnats". The allSwarmObjects characters spell GNATS in order, and the screen shows those five swarm letters. The special line shows the letters jumbled in an order I can't rely on. So I match it with a character class, not an exact string. After typing "gnats", the enemy is gone, the SWARM loot prompt appears, and no swarm letters remain on screen.